Purchases in the model shop misbehave because this graph keeps blueprint counts and its purchase flags in a different persistent-data store from the rest of the game. Blueprints earned elsewhere can read as zero here, and what a purchase deducts or awards may never show up in other screens. The same kind of mismatch exists in several other graphs, such as the rated flags, sound-effects setting, notification counts and scores. Every graph should read and write these values in one shared store, so that a value saved in one place reads back the same everywhere.

Every persistent-data node in ModelPurchase has its DataType field set to PersistentData.DataType.PlayerPrefs. That covers the blueprint reads (type_17, type_57, type_73), the writes (type_35, type_63), the bool write (type_39), the bool read (type_148) and the four AddToPersistentDataInt nodes (type_112, type_114, type_116, type_151). Relay_In_17 reads the blueprint count fresh from the "Default" collection when a purchase starts. A missing key gives the default of 0.

The cause is that graphs do not agree on the store. The other graphs I am fixing use Permanent, SFX, KeyChain, Global, TextFile, PlayerPref_PersistentFile, and one even uses a bare cast of 1. Whatever writes blueprints outside this graph probably does not use PlayerPrefs. So the fresh read in Relay_In_17 probably lands in an empty store and gets 0, and the purchase is refused or miscounted. Writes made here go the other way and stay invisible to other graphs. The fix is to make every persistent node in this graph use the Persistent store. I also update the comment in Relay_In_17 so it names the store that is really read.

I could go the other way and move everyone onto PlayerPrefs, since this graph already uses it in many places. I also avoid a numeric cast like the one in StatusSystem, because it hides which store is meant.

A few nodes in this graph have a default and a value field but no type field next to them, namely GetPersistentDataInt_38 and _155. I still need to check where their DataType comes from, so they don't stay on the old store by accident. I should also check that the key names and the "Default" collection match what the other graphs write. Switching the store fixes nothing if the key or collection differs.

There are edge cases. Players who already have data saved under PlayerPrefs will find it missing after the switch, and their blueprints will read as 0 through the default. This is not handled here, and whether a one-time migration is needed is worth raising separately. Read and write order inside a purchase must stay consistent too. The compare, subtract and set steps now act on the Persistent value, so a read and the later write must hit the same store, or the deduction will go wrong. The bool written at 39 and read at 148 also have to agree, or a purchase flag will look unset. Other graphs and files change along with this one, and I need to look over the rest of the project for any leftover old store types.

A test should pin down the round trip. Seed a blueprint count in the Persistent store under the key the graph builds, then start a purchase, and check that Relay_In_17 reads that value and not 0. After the purchase, the stored count should drop by the cost, and the AddToPersistentDataInt nodes should raise their counters in the same store. It should also check that the flag set at 39 reads back as true through 148. A case with no stored key should show that the read falls back to 0.